When a cancellation event for an NF-e is processed, the step handed to the ERP integration comes from a scattered set of processor types that differ from path to path. Some branches pick the "event" flavour when the job says cancel events should be integrated as plain cancellations, which is the reverse of what the setting means. Accepted, rejected, not-returned and error outcomes should each give the ERP one consistent integration type, matching what the rest of the service uses and honouring `IntegrateCancEventsAsCanc` the right way round. Otherwise ERP consumers get cancellations in the wrong form.

In this processor every outcome of a cancel event ends by choosing an `erpStep` from `IntegrateCancEventsAsCanc` on the `TorrelioNfeJobVO` and passing it to `ERPManager.CreateIntegrationProcess`. For a well-formed, accepted cancel the choice today is `NFeCancEventIntegration` when the flag is true and `NFeCancIntegration` when it is false. For rejections and the "event not returned" case it is `NFeCancEventRejectedIntegration` against `NFeCancRejectedIntegration`. The unmapped-status error path uses `NFeCancEventErrorIntegration` against `NFeCancRejectedIntegration`.

Read against the flag's name, these look backwards. The flag says cancel events should be integrated as cancellations, yet a true value leads to the "event" variants. The sibling processors state the intent in their comments: the setting decides whether the ERP sees a cancellation or a cancellation event. They map true to `IntegrationCancelFromCancelProcessRetXml` and false to `IntegrationCancelFromEventProcessRetXml`. The `NFeCanc*` names are also a separate family from the `Integration*` family the other processors are moving to. So the ERP side probably receives the same business outcome under different types depending on which processor produced it.

I want the same convention in all of these processors, not a local fix that only swaps the ternary arms. For success, true gives `IntegrationCancelFromCancelProcessRetXml` and false gives `IntegrationCancelFromEventProcessRetXml`. For every failure, true gives `IntegrationCancelRejected` and false gives `IntegrationCancelFromRejectEventProcessRetXml`. Swapping arms on the old values would fix the orientation but keep a parallel set of integration types that ERP handlers have to know about. Using the shared values lets those handlers branch on one vocabulary.

The failure paths need some thought. The unmapped-status error path used to have its own error type when the flag was true. It now falls into the same rejected type as the explicit rejection branches. The "event not returned" branch logs cStat 999 and also becomes a rejection. If an ERP consumer told errors apart from rejections by processor type, it loses that distinction. It still has the log status and message (`SpecificCStatForIntegration`, `Rejected`) to go on, but that needs a look on the consumer side. I also need to check that `IntegrationCancelRejected` and `IntegrationCancelFromRejectEventProcessRetXml` exist on `ProcessorEnum`. The ERP integration dispatcher must know how to build the return XML for them, or these processes will sit unprocessed.

Beyond this file, the same substitution is needed wherever a cancellation or cancel-event outcome feeds the ERP. That covers the contingency and return-with-error handling, the simple cancel processor, the query-status path and the nullify-related branches. Once that is done, the old `NFeCanc*Integration` and `IntegrationCancEventReturn*` values probably have no producers left. I should search for remaining references before deciding whether to keep them for processes already queued in the database. Existing rows may still carry old type values, so the dispatcher should probably keep handling them for a while.

A test should drive each branch in this processor: accepted, explicit rejection, event not returned, unmapped status and rejection with a known cStat. It should run each branch with `IntegrateCancEventsAsCanc` both true and false. Then it should assert the exact `ProcessorEnum` passed to `CreateIntegrationProcess`. The key assertions are that true yields the cancel-process flavour and false yields the event flavour. The test should also check that all four failure branches agree on the rejected pair. The log message and status calls around these branches should be checked as unchanged.